Three scene components misbehave in ways the scene component tests do not catch. A plotted ribbon through points that lie in a straight line pulls the shared corner to the world origin instead of keeping the ribbon straight. Redrawing a streak as it grows leaves each earlier mesh alive in memory. A touch stroke longer than the 300-point cap should still grow by one vertex pair per point. These need fixing so the ribbon draws correctly, repeated redraws do not leak meshes, and long strokes render in full. The fixes should be pinned by tests.

In PlotObjects, each corner is mitred by calling CalculateLineLineIntersection on the offset edges on either side, and the corner vertex is set to the midpoint of the two closest points. The return value is ignored today. When neighbouring edges are parallel, the function returns false with both outputs at zero, so the corner becomes the origin. Three collinear points are enough to cause this. The parallel test is also fragile. It compares Mathf.Abs((float)denom) against float.Epsilon, so lines that are parallel only up to rounding can pass and produce a wild intersection.

My fix has two parts. First, the parallel test becomes relative: denom is |p21|²|p43|² times sin² of the angle between the lines, so I compare it against d2121 * d4343 * 1e-6. That scales with edge length, which an absolute threshold cannot do. Second, the mitre loop uses the return value. If either intersection fails, it continues and keeps the unmitred offset ends. I considered computing a fallback point instead. For collinear edges, though, the unmitred ends already coincide on the ribbon, so skipping is both simpler and correct. A loop of only two points also falls into this case.

For the test I keep the existing square and add a second plot. It uses the same corners plus a point halfway along the bottom edge, giving five points and five edges of four vertices each, so 20 vertices. Every vertex should sit on the ribbon, meaning max(|x|,|y|) is within 0.101 of 1. Vertices 2 and 3, the end of the first edge, should be at (0, −1.1) and (0, −0.9). Before the fix, those points would be at the origin, so these assertions fail on the old code.

StreakRenderer.Draw creates a new Mesh up front, then replaces it when the first step builds its own. It assigns the result to renderMeshFilter.mesh and never frees the previous one. I will create the empty mesh only when there are no steps. I will also Destroy renderMeshFilter.sharedMesh before assigning the new mesh, so each redraw releases the last one. In the test, after the existing checks, I add another step and draw again. I then wait one frame, because Destroy is deferred. The new shared mesh should have 11 vertices, and the earlier captured mesh reference should compare false, as a destroyed Unity object does.

The touch-drawn hit mesh has a 300-point cap. The stroke should keep adding a vertex pair per point beyond it. I still need to look at how the drawing component treats points past the cap before settling the fix there. The test continues the existing four-point stroke with 305 more Moved touches, spread across a grid so no two coincide. It expects 2 * 309 vertices, then keeps the existing checks that the coloured mesh stays clear and that no exceptions were raised.

Other fixes land alongside these: the screen blur reading the screen at end of frame, the GUI quad snapping relative to its corner, and the transform cost test tolerating a smaller custom group. They have their own tests and do not touch this file. The one thing I must keep straight here is the frame wait in the streak test, without which the destroyed-mesh assertion would be premature.